This monster AI script still pulls its move and attack constants from the catch-all GlobalDefine flags and reads the player idle state from IPlayer. Move, attack and player state values are now being defined in dedicated, per-domain places, and the other AI scripts are moving over to them, so this one drifts out of step. Its patrol, return-home, chase and attack paths should use the same domain-specific run-state, idle-state and common-attack definitions as the rest of the AI code. Behaviour must not change: the monster should still run, return, chase and attack exactly as before.

Today this monster AI builds a MoveAction in several places: the random patrol step, the return to m_orgin_pos when the hero is beyond AI_CHASE_DISTANCE, the return when the hero's fighter state is idle, and the chase toward the hero's position. Each sets moveState to GlobalDefine.FLAG_FIGHT_RUN. The attack path creates an AttackAction with GlobalDefine.FLAG_ATTACK_COMMON and skill 101, and the idle check compares m_hero.getFighter().getState() against IPlayer.STATE_IDLE. These are the only spots in the file that still reach into the shared global flags or the interface for state values.

The other AI scripts are switching to domain-scoped definitions: AIBase.STATE_* for AI states, ActivityStateDefine.STATE_RUN for move states, PlayerStateDefine.IDLE and PlayerStateDefine.COMMON_ATTACK for player state and attack type, and PlayerBehaviorDefine for behaviours. Leaving this script on the old names keeps it tied to constants that are probably being retired, and it would then fail to build or quietly diverge. So I swap FLAG_FIGHT_RUN for ActivityStateDefine.STATE_RUN at every MoveAction, IPlayer.STATE_IDLE for PlayerStateDefine.IDLE in the idle check, and FLAG_ATTACK_COMMON for PlayerStateDefine.COMMON_ATTACK in setAttackType. I keep the existing (uint) casts, since the consuming fields and setAttackType still take uint. I am not touching the logic around them, the distance thresholds, the random offset or the hard-coded skill 101, because the goal is a pure rename.

The main risk is numeric equality. If ActivityStateDefine.STATE_RUN does not equal the old FLAG_FIGHT_RUN, or PlayerStateDefine.IDLE does not match what getState() returns for idle, the monster would stop returning home or would move with a different animation. I still need to check the values in the new definition types against the old ones, and that getFighter().getState() now reports values from PlayerStateDefine rather than the old IPlayer set. The same goes for COMMON_ATTACK versus the attack-type handling inside AttackAction.

Beyond this file, any remaining uses of these GlobalDefine flags and IPlayer state constants elsewhere need the same treatment before the old ones can go. A test should pin down that a patrol or chase MoveAction carries the run state the movement system treats as running, that an idle hero makes the monster issue a move back to m_orgin_pos, and that an attack in range issues a common attack with skill 101.